The news popup's layout code, where it places the optional image and the label below it, uses meaningless local names like `num` and `localPosition2`. That makes the vertical spacing math hard to follow. The local names should say what each value is, and the behaviour should stay exactly the same.

In the branch where a sprite is present, the code divides the texture height by 200 and stores it in `num`. That value is half the image height in world units. The code lowers `y` by it and writes `y` into a copy of the sprite renderer's local position, held in `localPosition2`, then assigns that copy back. It then lowers `y` again by the same half-height plus 0.2 to reach the label. The existing comment already calls `num` the lower half of the image, so I'll name it `halfHeight` and call the position copy `spritePosition`.

This is purely a rename. The arithmetic, the 200f divisor, the 0.2f gap and the order of assignments all stay as they are, and so does the else branch. The names are local to this block, so nothing elsewhere depends on them. I'll leave `flag` alone here. A layout test with and without a sprite should give identical image and label positions before and after the rename.